When a revenue line's rate has fewer than two decimals, the export writes the wrong amount. A rate of 12.5 comes out as "125" instead of "1250", because the rate's own text is taken and only its decimal point is dropped. The fixed-width output has an implied two-decimal amount, so 12.5 should export as "1250", the same as 12.50. The export tests should cover this case.

Today MakeRevs writes the revenue code at position x. If the rate is present, it writes the rate's string form at x + 28 with every "." removed. This only works when the value's text already has two decimals. For 1500.25 it gives "150025", which is right. For 12.5 it gives "125", which is an amount ten times too small. A whole number like 12 would give "12". Stripping the point after formatting the rate to "0.00" fixes all three cases and leaves the two-decimal case unchanged. I prefer this to multiplying by 100 and rounding to an integer, because it keeps the same string path and matches the existing comment. When there is no rate, the CPT branch is unchanged.

In the export test I add a third revenue row with code "0510", rate 12.5 and no CPT. The test should check "0510" at 1197 and "1250 " at 1197 + 28. The trailing space confirms that nothing stray follows the amount. The existing assertions for the first two rows, including "150025 " and the CPT-only "99283", still need to pass. That matters most for the total at 2781, which should be unaffected. The 1197 offset follows the earlier 1039 and 1118 starts, so each revenue line is 79 characters wide.